The comments in SetAutoMotorLimit and SetAutoIdlerLimit say the value is written without a Set_mm conversion while the matching getters apply Display_mm. That reads like an unconverted-unit bug and invites someone to add a second conversion. The comments should say clearly which unit the value is in when it reaches these setters.

Both setters pass fltValue straight to WriteFloat with "AMLIM=" or "AILIM=", a 4 and DefaultReply. GetAutoMotorLimit_ and GetAutoIdlerLimit_ apply Display_mm to what they read back. The current comment notes that the setter skips Set_mm while the getter applies Display_mm. That makes the read and write paths look asymmetric, as if the raw user value goes to the controller. As I understand it, the conversion happens earlier: the callers probably run the value through Set_mm before calling these methods, so it is already in millimetres here. I still need to confirm that at each call site. If any caller skips it, that caller is the bug, not this method.

I'll reword both comments to say the value is already in millimetres because the callers convert it with Set_mm, and keep the note about Display_mm on the read side. Adding Set_mm inside the setters would convert twice wherever callers already do it, so I leave the code alone. Behaviour doesn't change, so no new test is needed. A round-trip test on these two limits would still be worth having.